The row-blending routines in the renderer's blend modes take their arguments under names like captionHandle, lastColor, filterSet, userDataCollection, line, childWindow and lineDisposed. These names say nothing about what the values are: a destination pixel row, a source row, a pixel count, a coverage mask and their start offsets. That makes the compositing code hard to read, review and keep correct across blend modes. Please give both Blend32BitRow forms (packed int and byte RGBA) descriptive parameter names in every blend mode, with no change to the pixels produced.

Both Blend32BitRow overrides in this blend mode walk a row of pixels. The first argument is written back at the end, so it is the destination. The fourth is only read and unpacked into sa, sr, sg and sb, so it is the source. The third bounds the loop, so it is a pixel count. The sixth is a byte array read several times per pixel: a zero entry skips the pixel, it scales the source channels through the 65025 divisor, and below 255 it shrinks the integer alpha. So it is a coverage mask. The second, fifth and seventh arguments are start offsets into those three arrays. None of this shows in the current names. captionHandle, userDataCollection and childWindow read like UI objects, and filterSet and lineDisposed describe nothing. Why they are named this way is unclear, and it doesn't matter. They hide the meaning of a tricky three-branch blend.

I'll rename them to destination, destinationOffset, count, source, sourceOffset, coverage and coverageOffset. The order follows the existing argument order, so every call site that passes arguments by position keeps working. I thought about bundling the arrays and offsets into a small row struct instead. That would change the signature that the base class and every caller depend on, and it would mix a behaviour-neutral cleanup with an API change. A pure rename keeps this low risk.

The body must stay exactly as it is apart from the identifiers. That includes the coverage-zero skip, the early continue that follows the tr, tg, tb, tta computation, the rule that masked integer sa feeds only the final alpha union while the branches use tta, the rounding in (sa * coverage + 255) >> 8, and the write-back expressions. In the byte form, the source and destination offsets are byte positions stepped by 4 * i, while the coverage offset still steps by i. The new names must not suggest these share one indexing scheme. I'll read each renamed expression to confirm that 4 * i stays on source and destination and that plain i stays on coverage.

The other blend modes that override Blend32BitRow need the same rename in both forms so the family reads consistently. The separable modes that scale only alpha by coverage, and the one that scales all four source channels, get the same names. The abstract or virtual declaration in the base class probably needs the new names too. C# doesn't require override parameter names to match, but a mismatch is confusing, and any caller that uses named arguments binds to the declared names. I still need to check whether such callers exist. Doc comments that mention the old names, if there are any, should be updated as well.

Since nothing numerical changes, the edge cases are about keeping existing behaviour. A count of zero should touch nothing. Coverage 0 should leave the destination pixel untouched. Coverage 255 should skip the integer alpha scaling. Partial coverage should scale both tta and the integer sa. Nonzero offsets on all three arrays should still land on the right elements, especially in the byte form, where the stride differs between coverage and pixel data.

A test should fix the current output for a short row that uses nonzero destination, source and coverage offsets and has coverage values of 0, a partial value and 255. It should run through each of the three branches of this mode, in both the int and byte forms. It should also check that pixels outside [offset, offset + count) are unchanged. If those results match before and after the rename, the rename has introduced no behaviour change.